The numeric keypad dialog is referred to by several different names across dialogs: INPUT_NUMBER_DLG, DLG_INPUTNUMBER and NUMBER_KEYBOARD_DLG. Every call site should use the one identifier G_ID actually defines. The artifacts experience-up dialog's keypad should open and close reliably, and the project should build with consistent form IDs.

ArtifactsExpUpDlg opens the numeric keypad in OnClickNumPad using G_ID.INPUT_NUMBER_DLG. It closes the keypad with the same ID after a number is accepted and again in OnCloseNumPad. Other dialogs reference the same InputNumberDlg through INPUT_NUMBER_DLG, DLG_INPUTNUMBER or NUMBER_KEYBOARD_DLG, and they are moving to INPUTNUMBER_DLG. So the naming here is out of line, and this file probably no longer compiles against the G_ID enum.

I'm switching all three references to G_ID.INPUTNUMBER_DLG. The load and close calls must name the same ID, or CloseForm would target a different form and leave the keypad open. I won't add an alias in G_ID for the old names, because that would keep the inconsistency alive. The callback logic, the m_itemUseCount assignment and SetItemCountReferenceVariable stay as they are. A check should confirm that opening the keypad yields an InputNumberDlg, and that both the confirm and cancel paths close it. I still need to search the remaining call sites for the old names.